The STF stepper IO pages leave the binding methods for several panels empty. On 2X1Y_STF, 2X2Y_STF4XC and the 3X1Y_STF_6X_SX form, the input dropdowns get no labels and no option lists. Inputs 1 and 2 should offer the proper limit choices. The X1, X2 and X6 inputs should show only "not used" and stay out of the saved config.

Right now `InputOption2X1Y_STF_1` exists for input 1, but input 2 has no enum of its own. The 8X4Y_STF family starts at input 3, so inputs 1, 2 and 6 have nothing a control could bind to. The binding code is being filled in to set `EnumInputOption1/2` by type. Each input therefore needs its own enum type, even when the members are the same. Reusing `InputOption2X1Y_STF_1` for input 2 would save a type, but it would make the per-input type check meaningless. It would also confuse any mapping that keys off the enum type.

So I'm adding `InputOption2X1Y_STF_2` with LimitWhenClosed = 1, LimitWhenOpen = 2 and NotUsed = 3, which matches the numbering of the sibling enums. I'm also adding `InputOption8X4Y_STF_1`, `_2` and `_6`, each holding only NotUsed = 3, for the inputs that are never saved. The new string IDs and the binding methods come with this. Tests should check that each panel binds these types, and that picking LimitWhenOpen or LimitWhenClosed on I2 gives the expected field value.